The player movement script is hard to read because two private fields have vague names. One field holds the original run speed that running is reset to. The other records that a wall jump is armed, meaning jump was pressed while airborne next to a wall. Readers have to trace every use to work out what each one means. There is also a stray negative zero in the line that stops upward velocity. I want the names and that literal to say plainly what they do, and the movement behaviour to stay exactly the same.

Right now `_runSpeedTemp` is set from `runSpeed` in the setup method next to the controller event wiring. Later, in the branch that is not taken when the vertical velocity and wall-hit condition holds, `runSpeed` is set back to it. So it is really the base run speed, not a temporary value. `_jumpFlag` starts false. It becomes true only on the frame jump is pressed while `_hitRight` or `_hitLeft` is set and the controller is not grounded, which the nearby comment says outright. Later it is read and cleared when the wall-jump horizontal push is applied. That makes it a one-shot arming signal, and a name that says so helps the most. I'm choosing `_baseRunSpeed` and `_wallJumpArmed` because they describe what each field holds, and `_wallJumpArmed` matches the existing comment's wording.

The alternative would be to leave the names alone and add comments at each use. But the fields are touched in several places, so the name is what a reader sees first. Renaming is cheaper than keeping comments in sync. Every reference in this class has to change: the declarations, the setup assignments, the arming site, the check-and-clear in the wall-jump block, and the reset of `runSpeed`. The fields are private, so nothing outside this class should depend on them. I'll still search the project for any string-based or reflection access, though that seems unlikely. There is one Unity-specific case to check. Unity serializes public fields, or fields marked for serialization. These are plain private fields, so renaming them should not lose any inspector data. `runSpeed` itself keeps its name.

The `-0f` assigned to `_velocity.y` when the player is airborne and moving up becomes `0f`. A negative float zero compares equal to zero, and the later `_velocity.y < 0` check is false for both. So the behaviour is identical and the only gain is readability. There is no behaviour to pin down beyond what already exists. A play test should confirm that a wall jump still fires once per press, that holding the key does not re-arm it, and that the run speed reset still happens.